The time-base and timecode injectors report their state with a scattered set of signal values (ConnectionLost, SerializeException, TransactionError, IsRunning) that mean overlapping things. Listeners have to know every variant to tell healthy from broken. Each injector should report the same small set of connected, disconnected and error states. The injectors should also keep working now that the bus handler's subscriber creation returns a more general bus participant.

Right now Init assigns the result of _busHandler.CreateSubscriber<STFTimes> straight into _gpsTimesSubscriber. When the connection goes away, a Task.Run notifies _timeBaseSignalHub with ConnectionLost. When conversion fails, the catch block logs, notifies SerializeException and returns default, which is null for a reference TDest. The shared signal states are being narrowed to a common vocabulary. So ConnectionLost becomes Disconnected and SerializeException becomes Error, matching the timecode injector's move from TransactionError to Error and from IsRunning to Connected. The conversion path still only logs and signals and never rethrows.

CreateSubscriber now probably hands back a general participant type, since the publisher wrapper factory treats it as an IBusParticipant. I could widen the field instead, but the injector still needs IDataSubscriber<STFTimes> for its data events. So I cast at the call site, the same way the timecode injector's Initialize does. If the handler ever returned something else, the cast would throw at Init, which is an acceptable loud failure. Any listener that switches on the old signal values probably needs a look. A test should pin down that a conversion failure notifies Error and returns default, and that the disconnect path notifies Disconnected.